The winget index download address is fixed in code, and so are the manifest and GitHub API roots used by the patch catalog. Deployments that need a mirror, an internal proxy or a test server cannot redirect these requests. Operators should be able to override each address through application settings, with today's public defaults used when nothing is configured.

Right now WingetDizinServisi always calls GetAsync on the DizinAdresi constant when it streams the index package to a temporary file. YamaKatalogServisi likewise builds every manifest URL from the ManifestKok and ApiKok constants. Nothing reads configuration, so an air-gapped site or a test setup cannot point these requests elsewhere. I'll inject IConfiguration into both constructors. The index service reads "YamaKatalog:DizinAdresi" into a readonly field and falls back to DizinAdresi, and the download then uses that field. In the catalog service, ManifestKok and ApiKok become readonly instance fields. They keep their current values as initializers, and the constructor overwrites them from "YamaKatalog:ManifestKok" and "YamaKatalog:ApiKok" when those keys exist.

An instance field cannot be read from a static method. So ManifestOkuAsync and YerelBilgiDoldurAsync have to become instance methods, and any external static callers of ManifestOkuAsync probably need updating to go through the injected service. Both services are probably resolved by DI, so adding IConfiguration should need no registration change, but that is worth checking. The root values are concatenated directly with paths, so a configured root must keep its trailing slash. A test should pin down two things: a missing key keeps the current default, and a configured value is used in the outgoing request.